The weather importer still uses the old, unclear XML helper calls and assumes the old types for record ids and atmospheric correction. The sibling importers (targets, stations, scale factor) are being brought onto the current helper and core device types, and this one should match. It should build against those types and keep reading the same data: missing numeric values stay NaN, missing flags stay false, and weather entries stay keyed by their id. This matters because weather feeds corrected distances and refraction settings for every setup loaded from a job.

Right now ReadWeather pulls its four numeric values through oz.kcz with a NaN default and its three flags through oz.kda with a false default. It builds a RefractionType by constructing an AtmosphericCorrection from the correction value and correction flag, then calling ToRefractionType with 0.005 and the refraction flag. Both dictionary builders assign record.Id straight into a StrID. The helper names say nothing about what they do. The other importers moving in step are switching to XmlValues.GetNodeValue, and their id assignments now need an explicit StrID cast. That suggests record.Id is probably no longer implicitly a StrID, though I still need to check that type.

I will use XmlValues.GetNodeValue everywhere, which matches what the target and station importers and ScaleFactorReader now do. The double overload keeps the NaN default and the bool overload keeps the false default, so missing elements behave as before. In both loops I will cast record.Id to StrID explicitly rather than changing WeatherRecord. The other importers take the same approach, and that keeps the record types untouched. A missing id attribute still yields whatever GetAttribute returns, and the cast carries it through unchanged.

For the refraction type I will name Brimeto.Rw.Core.Devices.Totalstations.AtmosphericCorrection in full, because a bare AtmosphericCorrection is probably ambiguous or resolves to a different type now. That type's ToRefractionType takes only the 0.005 value, so the refraction flag no longer goes in. Its result also has to be cast to RefractionType. I need to confirm the cast maps values one to one, and I need to check whether the nearby comment about "the refraction flag" still describes the call. refractionFlag is still read and still feeds anyCorrection together with correctionFlag, so that combined flag stays as it is. The ppm passed to Init stays 1.0. Any other callers of the old helpers, or of the unqualified AtmosphericCorrection, across the project need the same treatment.

A test should load weather nodes with every value present, and again with each element missing. It should check that missing doubles come out NaN, missing flags come out false, and dictionary keys equal the id attributes. It should also pin the RefractionType produced for several combinations of correction value and flag, and check that anyCorrection is true whenever either flag is set.